The statistics screen names its grid-backed properties in a way that hides what they are. The whole list is called Invoicesxxs and the current row is called Invoicesxx, which is also the name of an unrelated invoice type used elsewhere in the UI. The query-building code has several checks along the lines of "Invoicesxx != null", and they read as if they concern a single invoice rather than the selected statistics row. I want these properties to say plainly that they hold the statistics list and the selected statistic. Behaviour should not change at all.

This screen has two private properties. One, typed List<InvoicesClassStatisticxx>, returns the full statistics list. The other, typed InvoicesClassStatisticxx, returns the current row. The method that builds the detail query reads that row in two places. First, when cbTssb, lblTypeName and the row are all non-null, it copies the row's Fplx into Fplx, Spmc, Gfmc or Kpsl, depending on cbTssb.SelectedIndex 0 to 3. Second, if the row exists and its Zffs is not "0", it sets Zfbz to "1" and Bz to "全部". The row property is named Invoicesxx, which is also the name of the invoice class. A reader has to check the property's type to see that it is a statistics grouping row and not an invoice.

The fix is a plain rename: Invoicesxxs becomes Statistics and Invoicesxx becomes SelectedStatistic. I am using the ordinary rename rather than adding comments or wrapping the access in a helper method. The getters stay the same, so nothing about how the list or the selection is fetched changes. The invoice list view has the same naming problem, so I am giving it the same treatment. There its selected-row property becomes SelectedInvoice, the export list fpsl becomes ExportInvoices, and GetInvoicesxx becomes LoadExportData, because that method reloads the hidden export grid rather than fetching the current selection. The doc comment on that method also needs updating to match.

All these properties are private except the export list fpsl, which is the only public one. It still needs a check: I have to search the project for any outside reference to fpsl, including XAML bindings, before I rename it. Inside each file, every use has to move to the new name. That includes the null checks, because a stale reference would not compile. A binding written as a string in XAML would compile but silently stop updating.

Behaviour should be identical. A quick test should confirm four things. Selecting a statistics row under each cbTssb index still fills the same filter field. A row with Zffs other than "0" still forces Zfbz to "1". With no row selected, only the dates and the void flag are set. The export grid still fills after a query, and it is still cleared when the query returns nothing.